An empty colors.json breaks the app today. Loading it hands back nothing usable instead of failing, so the usual fallback to default colors never happens. An empty file should count as broken, just like a missing or malformed one, so the defaults apply.

Config.Load reads the file as UTF-8 and passes the text straight to JavaScriptSerializer.Deserialize<Config>. A missing file makes File.ReadAllText throw. Truncated JSON makes the serializer throw. An empty string does neither: the serializer returns null, and Load hands that null to its caller. The comment I am adding says LoadConfigSafe falls back to defaults when Load throws. A null config probably slips past that catch and fails later where Colors or Positions is used, which is harder to trace.

I could have callers check for null. That would spread the check around and break the rule in the doc comment that a bad file throws. Throwing InvalidDataException inside Load keeps one failure path. I need to check that LoadConfigSafe catches broadly enough to include it. A whitespace-only file probably deserializes to null too, and this check covers that case as well. The test should assert that Load on an empty temp file throws, next to the existing broken-JSON and missing-file cases.